The package preview test for package 213 checks only the count labels of its three rows. It never checks the description text, so nothing shows that the costume row names the costume by its ITEM.csv entry. If the popup showed a wrong or raw name, the test would still pass. The test should pin the costume row's description.

In DataRowsTests, the test moves to the PACKAGE shop and waits for the ShopScrollItem with id 213. It opens PackageItemPopup through OnClickPackage and asserts the labelCount texts of the three rows: "", "5000" and "5". The costume row has an empty count, so the test says nothing about how that row names the costume. I want the test to fail if the costume's display name is wrong.

I'll add one assertion on the first row's PackageItemScrollItem.desc.text. It should equal Localization.Get("PACKAGE_03") formatted with Localization.Get("ITEM_1001") and the count 1. Building the expected value from the localization keys, not a literal string, keeps the test stable across language tables. It still checks that the row uses the ITEM.csv name key and the PACKAGE_03 format. That the costume's key is ITEM_1001 and that it is the first row are inferences from the data; both probably need checking against the package and item tables. I'll also extend the comment to say the costume appears by its ITEM.csv name. No production code needs to change.